We can resize images with the extension helpers in WelvaTia.Runtime, but there is no way to take one rectangular region of an image and save it as a JPEG. The recognition and upload work needs exactly that: crop a block of a scanned answer sheet and keep it as its own image file.

The image region of this static extension class currently ends with a method that draws onto a Graphics, disposes it, and returns a new image. Nothing in it crops. I'll add a CutImage extension on System.Drawing.Image. It takes a file name, a width, a height and a start Point. It makes a Bitmap of width by height and draws the source rectangle at start onto the whole destination, with GraphicsUnit.Pixel so the source rectangle is read in pixels rather than the image's own units. Then it saves as ImageFormat.Jpeg. Writing straight to disk keeps callers from having to manage yet another Bitmap. I'll use fully qualified System.Drawing names because I'm not sure of the file's using directives.

Both the Bitmap and the Graphics go in using blocks. The crop is a one-shot save, so nothing should be left holding GDI handles. Nothing here clamps the crop rectangle to the image. If it runs past the source, the part outside probably comes out black instead of throwing, and a test should pin that down. Tests should also check that the output size is width by height, that the file is JPEG, and that a known pixel at start lands at (0,0). Callers in the detection services still need a look.